Airport.Approaches returns null unless the approaches association was loaded explicitly in the query, so code that asks an airport for its approaches gets nothing even when the database has them. Loading the airport's child collections (approaches, runways, gates, fuel points, helipads, SID/STAR segments, taxi paths and points), and the reverse links back to the airport, also does not resolve reliably through the mapping. Asking an airport for its approaches should return that airport's approaches from the right database, and the association mappings between airports and their children should resolve.

Today the Approaches getter just hands back FINALApproaches. That list is only filled when the query that produced the airport asked linq2db to load the association. Every other path leaves it null, and the doc comment even says so. Callers such as PreferredApproachesByPrecedence probably assume a list, so a plain airport lookup is enough to break them.

The associations themselves are also wrong. On the airport side they use OtherKey = "Airport_Id", and on the child side ThisKey = "Airport_Id". Airport_Id is the column name, but linq2db association keys refer to member names, and the children expose the column as AirportId (for example [Column("Airport_Id")] public long AirportId). A comment on one of the child classes already notes that the key names the column while the other associations use the property name. I'll switch the airport-side keys and the airport back-links on Approach, SIDs, FuelPoint and TaxiPath to AirportId. The Approach-to-ApproachTransition link has the same kind of mismatch but in the other direction: its key should be FINALApproach_Id, which is presumably the member name on ApproachTransition. I still need to check that. I also need to check the AtcControllers association and the ApproachTransition-to-airport link, which still say Airport_Id, against their classes' member names.

For Approaches, I'll fall back to a lazy read: if FINALApproaches is null, fill it from DataMgr.GetApproaches(Id, IsFromBaseDB) and keep the result. Then an airport that came from either database returns its own approaches. Because the result goes into the same field, an explicit association load still wins and the object stays shared. I considered always eager-loading approaches in the airport queries, but that costs a join for every airport read, and most callers never look at approaches. One edge case: an empty list returned by GetApproaches is cached and not read again. That differs from the taxi path getters, which re-query on an empty list because taxi data may be imported later. For approaches, caching the empty result seems acceptable, though it is worth keeping in mind. A null return from GetApproaches would cause a query on every access.

Tests should use the data fixture on a fresh folder. They should add an airport with approaches, read the airport back without any LoadWith, and assert that Approaches contains exactly that airport's rows. They should then load the association explicitly with LoadWith and confirm that the AirportId keys resolve in both directions, including an approach's transitions.